When the jsonoutraw parameter is set, each raw JSON reply is saved under a name built from a timestamp down to the microsecond plus "_raw". These long names are awkward to read and sort by hand. The names should use a plain date-and-time-to-the-second timestamp instead.

Right now, when Program.GetParameter("jsonoutraw") is not null, the reply text is written with File.WriteAllText. The path comes from string.Format of that parameter, with {0} set to DateTime.Now formatted as "yyyyMMddHHmmssffffff" plus "_raw". The six fractional digits make the names long and hard to scan. The fix is to drop the "ffffff" part and format as "yyyyMMddHHmmss". Other dump names in the project probably use a plain second-level stamp too, but that still needs a look. The parameter stays a format string with one {0} slot, so callers' existing templates keep working.

The comment above the write promises that each reply gets its own file. That is no longer true, so it has to be reworded to say only that {0} gets a timestamp with "_raw" appended. The catch is that two replies within the same second now map to the same path, and the second write silently replaces the first. I'm not treating that as desired. It is a real loss of dumps under fast successive calls and should be raised, perhaps handled later with a suffix if it matters. A test should check that the formatted name is fourteen digits followed by "_raw" inside the user's template.